Three map-loading faults need fixing, each with a test to keep it fixed.

First, a feature whose geometry is a MultiPolygon or MultiLineString should come back from the GBB-to-UTM33 conversion as one polygon per part, not merged or partly dropped.

Second, if one map-type zoom load fails, every later load is skipped. Loads and saves that do succeed also keep adding the database rows again, so the saved zoom file fills with duplicates.

Third, zoom, package size and cm-per-pixel text such as "50.5" is read differently on a comma-decimal device such as German. These values must read the same in every locale.

Two of these three causes are clear in the current code. In MapTypes, Load sets _loading to false only at the end of the try block. If anything throws, the flag stays true and every later Load returns at once. Both Load and Save also copy each MtzDataDb row into mapTypeZoomslist, a ConcurrentBag that is never emptied, so every call adds another full copy. In MtzData, PkgSize, CmPerPixel, Zoom and TileSide go through Convert.ChangeType with no format provider, so the current culture decides what the decimal point is. Under de-DE the dot is a group separator, so "50.5" probably comes out as something other than 50.5. The per-part polygon behaviour sits in wgs84GbbUtils.GbbToUtm33, and I still need to check how it walks multi-part geometries.

For the culture fix I keep Convert.ChangeType and pass CultureInfo.InvariantCulture, rather than switching to float.Parse. That keeps the documented behaviour: a null string still throws InvalidCastException and bad text still throws FormatException. The database stores dot-decimal text, so invariant parsing is the right contract. For MapTypes, I clear the bag at the start of both the Load and Save loops, so it always holds the rows exactly once. I also reset _loading in the catch as well as on success. I considered removing duplicates by key instead, but the bag is meant to mirror the database, so clearing it is simpler and matches that meaning. The class summary comment, which now says entries are never removed, has to be rewritten to say each call refills the bag.

The tests need to pin down each of these. For the geometry, I write a FeatureCollection with a two-part MultiPolygon and a two-part MultiLineString. I assert four polygons in order, each identified by its first longitude (1, 5, 10 and 20) and each with four points. For the zooms, I write a real SQLite file with two MtzDataDb rows. I call Load first with bytes that are not a database, then with the file, then Save twice. I read the first Int32 of the output, which is probably a row count, and expect 2. That catches both the stuck flag and the growth across two saves.

For culture, I switch CurrentCulture to de-DE and restore it in a finally so other tests are not affected. Then I check that Zoom, PkgSize and CmPerPixel come back as 50.5, 1.25 and 0.5. TileSide is set to "256" in that test so the constructor has valid input for every field.